The slogan check tool, opened from its overview tile, lays out its screens but does not work yet. Nothing loads slogans, the cards cannot be voted on, the per-slogan dimension rating goes nowhere, and no votes are saved. It should work the way BRANDPulse does. The user reads an introduction, then the open slogans load. A swipe right means yes and a swipe left means no, and the card is tinted while it is dragged. The user then rates each slogan on every dimension and the votes are sent. The user should get clear feedback when there are no slogans, when loading or saving fails, and when the votes are saved. A sideways swipe must not open the side menu.

Today this page builds its controls in code: the BRANDPulse NXT slider control in nxtSC, the "next slogan" button, the error label for the dimension step, and the introduction, loading and info sections that the layout method assembles. There is no state behind them and no handlers. The page does not keep a view model, does not call the controller, and does not react to swipes or button taps. The screens exist, but the tool does nothing.

BRANDPulsePage already runs the same flow for brands, so I'll mirror it closely. The page gets a constructor that takes a SloganCheckViewModel and uses it as the binding context. It keeps a Started flag so that coming back to the page does not restart the introduction. On Appearing it turns off the FlyoutPage gesture, and on Disappearing it turns it back on, so a horizontal drag moves the card and does not open the menu. Closing the introduction shows the loading label and awaits SloganCheckController.GetSloganCheckList. It then branches three ways: a failed call shows the generic app error, an empty list shows the no-slogans info, and otherwise the dimensions are stored and the cards are shown. The dragging tint and the right-is-yes convention are copied as they are, so both tools feel the same.

There is one difference from BRANDPulse. Each slogan card shows its place in the row, "2 / 5", through a MultiBinding on Position and MaxPosition. So before the slogans are handed to the view I number them from 1 up to the count. BRANDPulse adds brands one by one to an existing collection. Here I assign a fresh ObservableCollection to ViewModel.Slogans, which probably relies on that property raising a change notification; that is worth checking in the view model. The card template itself is a small private class that returns a Frame with the progress label and the slogan text.

Each swipe appends a vote carrying the slogan's ID, the direction as a bool, and IsTest. When the vote count reaches the slogan count, the cards hide and the dimensions introduction appears. The dimension step reuses the order of Votes: index i of Votes matches index i of ViewModel.Slogans. That only holds if the swipe view hands out cards in collection order, which I assume it does.

ShowSlogan sets the slogan text and a "n / total" progress label, hides the error, and assigns the dimensions to nxtSC. Assigning them clears nxtSC.Values and redraws the sliders in the middle. Because of that clearing, I have to copy the values into a new Dictionary before moving on. Otherwise every vote would share one dictionary that is wiped for the next slogan. A slider left untouched has no entry, so AllRated blocks the button and shows ERROR_BRANDPulse_NXT_NotRated instead of sending a silent midpoint. After the last slogan the page awaits SaveVotes. A failure shows the app error, and success shows the thanks info. The back-to-overview button pops the page.

Tests belong with the BRANDPulse ones in the brand rating tests, which log in with the user's stored votes removed. They should open the tile and close the introduction, then swipe right and left. They should try to continue with unrated sliders and check for the not-rated error, then rate everything and finish. After that they should assert that the stored slogan check votes for that user carry the right swipe values and one rating per dimension for each slogan. They should also check the per-card and per-slogan progress texts, and the no-slogans screen once everything has been voted on.